The generated test scene has no collections, so the collection finds, their shelves and the award window cannot be exercised in a fresh game. Each of the first six layers should carry a collection find, and the start test's expected item count should reflect that.

The start test counts what a new game writes to the save. For DBDataItem it expects four items per layer across the 18 layers, plus six for the roll balls, one on every third layer. The scene builder is getting two collections of three finds each. Each find is an item placed in one of the first six layers. So the fresh save should hold six more DBDataItem rows, one per find layer. The other counts should not move: stones, the key, boxes and enemies.

I'm updating the comment and the expected count to 18 × 4 + 6 + 6, written so each term maps to a source. I'm not folding it into one number. I leave the stone assertion as a lower bound. A test built on exact counts should catch a find that is dropped or written twice. That matters here because AchievementsController adds a stage to stages only through CreateAchievementStage, with no second add in that controller.